The tree-node flag that code checks to tell whether a node stands for an XML attribute is called "deleted". Nothing about it concerns deletion: an attribute gets the "@" prefix, namespace declarations are recognised by it, and search, path building and merging all use it to tell attributes apart from elements and text. Anyone reading these checks is misled into thinking they filter out removed nodes. The flag should carry a name that says the node is an attribute, used the same way everywhere, with editor behaviour left exactly as it is.

Today every check for attribute-ness goes through `IsDeleted` on `XmlTreeNode`. In this file, selection handling adds "/text()" to a path only for a text node whose flag is off. The upward climb skips text markers and text nodes whose flag is on. Search treats a non-text node with the flag as an attribute candidate when `SearchAttributes` is set and a non-text node without it as a name candidate when `SearchNames` is set. `Condition1` requires a text node with the flag set, and the ancestor checks reject any node that is text or has the flag. Read that way, "text node with the flag" is an attribute value, which no reading of "deleted" explains.

The cause is only the name, so I rename the property to `IsAttribute` and leave its meaning alone. I could add `IsAttribute` as an alias and keep `IsDeleted`, but that leaves two names for one bit and readers still meet the wrong one. A full rename lets the compiler point out every use I miss, which matters because the flag is read in many files: the "@" prefix in sorting and script output, the xmlns lookups, merge logic, anchor matching and group indexing. The property definition itself has to change too.

I must keep each expression exactly as it is apart from the name. Several use the non-short-circuit `&` and `|`, and I leave those operators as they are. The negations and the `IsTextNode` combinations have to stay in the same places. Comments that still speak of "deleted" nodes, including the one above the climb loop here and ones in other files, still describe the flag wrongly and need a look separately.

Since behaviour should not move, tests should pin down what exists now. An attribute search matches attribute nodes and not element names. A path built from a selected element text gets "/text()" while one from an attribute value does not. `Condition1` only accepts attribute values whose ancestors are plain elements. The sort key and script output keep the "@" prefix for attributes.